After saving a quote to the server, the code that asks for "the quote just entered" gets the highest cot_id in the cotizaciones table. If another terminal or user inserts a quote in between, the caller receives someone else's id, and follow-up work such as adding line items or printing then attaches to the wrong quote. The id returned for a quote saved through this class should be the id the database actually assigned to that insert.

Right now the insert method builds an INSERT into cotizaciones and returns only the boolean from ClassConexion.EjecutarComandoServer. UltimaCotizacionIngresada then runs SELECT MAX(cot_id) FROM cotizaciones through LeerIntServer. That is a race. Any insert from another connection between the two calls changes the maximum, and the answer becomes wrong. The clean fix is to have the database report the identity from the same batch. I append SET @cot_id = SCOPE_IDENTITY() to the command and add @cot_id as an Int output parameter. After a successful execute I read it into a new instance field. I prefer SCOPE_IDENTITY over @@IDENTITY because it ignores identities created by triggers. It also avoids changing the method's bool contract, so existing callers keep compiling.

UltimaCotizacionIngresada keeps its signature. It returns the stored id when one is set and falls back to the MAX query otherwise, so callers that never inserted through this instance behave as before. I reset the field to 0 before each insert, so a failed insert does not leave a stale id behind. The fallback is still racy, but only for that path. I still need to check that EjecutarComandoServer opens and executes the SqlCommand in a way that populates output parameters, and that SqlDbType and ParameterDirection resolve through the usings. A test should insert two quotes from separate instances in an interleaved order. Each instance should then return its own id, not the global maximum.